The accessors in the list-info wrapper all turn the stored native pointer into a PAISTRUCT_LISTINFO pointer by first casting it to void* and then to the struct pointer. That extra step does nothing and makes every getter and setter harder to read. The same noise runs through the other struct wrappers in this namespace. I'd like the whole set cleaned up so each accessor reads as a plain pointer cast. Behaviour must not change: the same fields are read and written, and a missing native struct still raises CPAIException.

Each property in this wrapper has the same shape in both its get and its set. It takes this.m_Wrapped, casts it to void*, casts that to PAISTRUCT_LISTINFO*, and stores it in a local named ptr. If ptr is null it throws CPAIException, and otherwise it reads or writes a field through the pointer. Most properties have a getter and a setter in that order. The last two blocks put the setter first, but the cast line is identical in all of them.

The cast through void* adds nothing. C# allows an explicit conversion from any pointer type straight to any other pointer type, so (PAISTRUCT_LISTINFO*)this.m_Wrapped already means exactly what the two-step form means. Elsewhere in the namespace, m_Wrapped is handed directly to new IntPtr, and it is assigned to a void* local that is then passed to Module1.CopyStringTruncated. That makes it almost certainly a pointer, and probably void* itself. If so, the inner cast is an identity conversion. Either way the compiler emits the same code, so removing it is purely a readability fix.

The code does suggest a bigger refactor. Every accessor repeats the fetch-and-null-check, and a small private helper returning a checked PAISTRUCT_LISTINFO* would fold all of them into one line. I'm not doing that here. The aim is a mechanical cleanup that I can apply to every wrapper the same way and verify at a glance, with no change to control flow or to where the exception is raised. Pulling out a helper would also move the throw site, which changes stack traces, and it belongs in its own change if we want it. For the same reason I keep the local named ptr and the explicit null test exactly as they are, and I leave the field accesses after the null check alone.

There are no real edge cases, because the conversion is bit-for-bit identical. A null m_Wrapped still becomes a null PAISTRUCT_LISTINFO* and still hits the CPAIException branch. A non-null value still points at the same address. The only thing that could go wrong is an edit slip that touches more than the cast expression, so I'll change only that expression in each of the accessors and leave the surrounding lines unchanged.

The same pattern needs the same treatment across the namespace. The token-info wrapper has identical (void*) double casts on PAISTRUCT_TOKENINFO* and should lose them too. I'll also correct its garbled doc comment about the ResType and control-type offsets: resource type at 12, control type at 14. Several string setters copy m_Wrapped or an offset from it into a temporary void* local only to pass it to CopyStringTruncated, and those can pass the expression inline. Some IntPtr constructions wrap a byte-pointer offset in a needless (void*). One setter runs Convert.ToInt16 on a value that already goes to WriteInt16, which does nothing, and can write it directly. One wrapper spells its offsets as expressions like 256 / sizeof(byte) * 2. Those should become the literal byte offsets they evaluate to, 512 and 1024, so the layout is readable without doing the arithmetic.

Tests should pin behaviour rather than syntax. Each list-info property should round-trip through its setter and getter against a native buffer. Reading or writing any property with no native struct behind the wrapper should still throw CPAIException. If such tests already exist for these wrappers, they should pass unchanged before and after the cleanup, and that is really the whole check.